The grid column-settings dialog opened from this list form should be the same dialog the related training-plan and course-detail forms now open. Today it still opens the older field-name setup form, so users see a different dialog depending on which screen they are on.

Right now the column-setup routine loops over the grid columns and inserts any missing FieldName/Caption rows into the table named by mTableFileName for the current gobjUser.UserID. It then constructs frmThietLapThongTinFieldName with that table name, centers it, shows it modally, and checks frm.Tag afterwards. Several sibling forms, including frmKeHoachMonChiTietList_New and frmKeHoachMonChiTietChonMonLop, are switching that dialog to lorlaVia_ChuongTrinhDaoTaoFieldName. Leaving this form on the old class would make it the odd one out. The name lorlaVia_ChuongTrinhDaoTaoFieldName is unclear to me, but it is the class the other callers are moving to.

The smallest fix is to swap only the constructed type. I keep the mTableFileName argument, the CenterScreen start position, ShowDialog, and the existing If frm.Tag check exactly as they are, with no wrapper or shared helper. For that to compile and behave the same, the new class needs a constructor that takes the table name, and it needs to set Tag the same way. I still need to confirm both. Any other caller still using frmThietLapThongTinFieldName probably needs the same change. A test should open the settings here and check that the new dialog appears and that confirming it still refreshes the grid.